The second Beat battle (B1_SPB_02) has no test of the losing path once its first round is cleared. We want to confirm that when the player does nothing in the second round (the version-A enemy set), the green ball's contact damage brings the player to 0 HP. That must raise game over, load the result screen and record a loss, so this path cannot break without notice.

The battle tests already drive a battle by applying player damage directly to each enemy and running frames. One of them checks that clearing every enemy in a round brings on the next round and that only the last round wins. Nothing checks the opposite end of B1_SPB_02: that its second round can actually defeat the player and finish the battle as a loss. I'll clear round one the same way, locating PHYSICS_S damage from PLAYER on every enemy in EnemyList, then run 40 frames. I'll assert that CurrentEnemySetID is 40, so the test is tied to the version-A second round and not to whichever set happens to come up.

After that I leave the player standing still. I keep running 60-frame steps until IsSetBattleEndResult turns true, capped at 200 steps so a broken damage path fails the test and does not hang it. At that point the player's HP should be exactly 0 and ACTIVE_GAMEOVER should be set. Eighty more frames should log "LoadLevel BattleResult", and ResultShare.BattleResult.IsWin should be false. The badge-slot special changes elsewhere probably don't affect this test, but I should confirm that nothing in them blocks the battle from ending.